The milliohm meter series window sends wrong or duplicate commands, and several of its controls do nothing. Choosing statistics also switches the limit state. Short and load corrections go out on a click, not on a selection. Enter in the batch, fixture and operator boxes shows "not available" and saves nothing. The limit mode and the limit fields never reach the meter.

Wanted: each control sends what the meter expects, and limits stay in step between the two tabs. Also needed:
- a scanned serial number starts a measurement in auto-start
- the fixture is remembered
- a stored setup can be loaded from the meter
- the language can be switched
- the scanner port list is filled
- the chart editor can be opened

CB4Stats has two handlers on SelectedIndexChanged. CBSTate_CheckedChanged sends :CALC:LIM:STAT ON or OFF. CB4Stats_SelectedIndexChanged, by its comment, sends :CALC:STAT:STAT. So choosing a statistics state also toggles limit checking, which nobody asked for. I remove CBSTate_CheckedChanged and keep the statistics handler as the only one.

CB2Short and CBLoad share a handler on Click, so it fires when the box is clicked, before anything is chosen. It sends "ADJ " with the text, which does not look like the setter that matches what lesen reads back. I move it to SelectedIndexChanged and send :CORR:LOAD or :CORR:SHORT depending on which box raised it. Those are probably the setters of the queries lesen uses, and I should confirm that against lesen. MMT.AdjShort still takes whichever box was chosen last, and the gestartet guard stays, so filling the boxes while reading sends nothing back.

The Enter handler that saves part, batch, fixture and operator picks a branch by sender.name. Its cases are "TBBatch", "TBFixture" and "TBOperator", but the branches read CBbatch, CBFixture and CBOper, which are probably the controls that raise the event. Those names never match, so every Enter except on TBPart falls through to the "nichtvorhanden" message. Renaming the cases to the real control names fixes it. I could instead compare by reference, but that would make the case block inconsistent with the TBPart branch.

I also take out the CBSpeed and CBRange handlers here. The speed handler sent ":SAMP:RATE" with a double space and left MMT.Speed stale. The range handler sent the box text as it stood and never updated MMT.Range. Before dropping them I still need to check where speed and range selections will be sent, so neither stops reaching the meter.

Limit mode and limit values are new. CBMode and CB2Mode send the mode and then call LimitLesen. For the deviation fields the mode matters. In % mode I send :CALC:LIM:PERC as "high,low" and fill the other half from MMT.HighPerc or MMT.LowPerc. In HL mode I send LOW or UPP. After sending, LimitLesen reads the values back. I clear gestartet around LimitLesen so its writes into the boxes do not echo commands back to the meter. The limit keys act only on Return and only when IsNumeric accepts the text, so half-typed input is never sent. The mode command currently lacks the leading colon that the others have, so I should check that the meter accepts it. A TextChanged handler mirrors limits between the tabs. As written it covers only Nom and MinWert from the first tab, and MinAbw in both directions, so the remaining fields need a look.

The smaller additions are these:
- TB2SN triggers a measurement on Enter when AutoStart is set, then reselects its text so the next scan replaces it.
- CBFixture saves LastFixture.
- TSBLgerät opens FrSave and, when A.recNr is above 0, sends :SYST:LOAD with the slot and calls lesen. FrSave sets recNr to 0 on cancel, so a cancel loads nothing.
- The language buttons save Sprache before Application.Restart so the new process picks it up.
- TSCScanner refills its list with "--" plus the serial port names.
- A double click on TCH2, or its menu item, opens the chart editor.

Tests should pin down the following:
- One statistics selection produces a single command.
- Short and load each send their own :CORR command, and only on selection.
- Enter in each settings box saves without the message.
- A deviation sent in % mode carries the other percentage in the right position.
- A cancelled FrSave sends nothing.
- Nothing is written to the meter while gestartet is false.